Every test class sets up and tears down its own temporary working directory: create it, switch into it, and on dispose stop the run, switch back and delete it. It is the same code copied over and over. That setup should live in one place, so the classes stay consistent and new tests get it for free.

Today MapMakerTests, like the other test classes, implements IDisposable itself. It keeps the previous directory, creates a temp subdirectory with a hard-coded prefix ("mapmaker-") and switches into it in its constructor. In Dispose it resets Input.mousePosition, calls Boot.Stop, switches back and deletes the directory. Only the mouse reset is specific to this class. I am putting the shared part in an abstract base class. Its protected constructor makes the directory, named from GetType().Name so each class keeps a recognisable prefix. Its Dispose is virtual so a class can add its own cleanup.

MapMakerTests then overrides Dispose, resets the mouse position and calls base.Dispose. The constructor goes away entirely. Order barely matters here, but resetting input before Boot.Stop matches what happens now. Classes that restore statics (language, master volume, the Discord flag) do so after base.Dispose. Any unused System or System.IO imports should be dropped. The existing tests themselves will show whether the working directory still isolates saved maps.